The scraper keeps running after it hits a condition that should end the run. When the user is not logged in, it logs and shows the "please login" warning. It does the same after the two checks that call StopScrape, and when no next-page link is found. In each case it carries on into the following steps. Separately, reading a result's location can fail with an index error. The run should end cleanly at those points.

Right now each of these failure branches does its work and then falls through. The login check adds a log entry and calls ShowWarningDialog. The two later checks log and call StopScrape. The pager check logs LinkNextPageNotFound when pager is null. None of them leaves the enclosing loop, so the code moves on to the next `step` assignment. After a StopScrape that means more driver calls against a run that should be over. After a null pager, the code probably uses pager further down and fails there. The smallest fix that matches the existing structure is a `break` at the end of each branch. I prefer that to wrapping the remaining steps in else blocks, which would deepen the nesting a lot. I still need to confirm that the nearest enclosing construct at each spot is the scrape loop and not a switch. If it were a switch, `break` would only leave the switch.

The location lookup guards with `locations.Length > 0` but then reads `locations[locationIndex]`. Once locationIndex reaches the array length, that throws. The guard should compare `locationIndex < locations.Length`, so a short list simply leaves data.Location unset. Tests should check that after a StopScrape branch or a missing pager, no further steps run. They should also cover a location list shorter than the current index.